When a profile is saved with a process or activity type marked inactive and then loaded again (Save As, then Load), the activity type returns as active. A process keeps its inactive state only on one load path. Reloading a profile should keep the active flag of both exactly as saved. Separately, a field whose data type reads "UIDoEntireDropdownRefresh", which opportunity fields use by default, is read as Character and should be recognised.

Right now createActivityType never reads the element's "active" attribute, so every loaded activity type keeps whatever default a new PELTERIAActivityType has, probably active. For processes, the attribute is read only by the one caller around the xProcessId branch, after createProcess returns. Any other path that builds a process through createProcess skips it. I'll move the check into the factories: createProcess and createActivityType each set active to false only when the attribute is literally "false". The caller's separate assignment then goes away. A missing attribute makes GetAttribute return an empty string, so older files without the attribute still load as active. This puts the rule in one place instead of repeating it at each call site.

The data type parser maps known strings and falls back to Character. I'll add a case for "UIDoEntireDropdownRefresh" returning the matching PELTERIADataType value. The enum member has to exist, so I still need to confirm it's declared. The test should set an inactive process and an inactive activity type on the first DB settings, save with SaveConfigurationToXML, reload with loadProfile, and assert both come back inactive. I also need to check that the writer actually emits active="false" for both element kinds.